The shared HTTP utility in ZennoVik.Utilities, and several other files, resolve the bare names Application, Screen and DateTime through their using directives. Now that other names are coming into the project, those bare names probably become ambiguous, or bind to the wrong type. The build breaks, or could quietly pick another type. Every reference to Unity's Application and Screen and to System's DateTime needs to resolve clearly to the intended type. The request behaviour must not change: reachability checks, the editor versus play-mode split, timeout timing and the request headers all stay as they are.

Right now the HTTP helper refers to Application, Screen and DateTime unqualified. The Reachable getter compares Application.internetReachability against NetworkReachability.NotReachable. GET and POST test Application.isEditor and !Application.isPlaying to decide whether EditorCoroutine drives the request. The request loop records dtStart from DateTime.Now and compares the elapsed TotalSeconds against timeout. The header builder reads Application.version for the build revision, plus Screen.width and Screen.height for the device size. All of this depends on the compiler finding exactly one candidate for each of these simple names.

That assumption is weakening across the codebase. Elsewhere, aliases such as Constant = JalsaTia.Top.Application.Constant are moving inside namespace blocks, and several ZennoVik files are gaining explicit Application = UnityEngine.Application or Screen = UnityEngine.Screen aliases. That pattern suggests something else named Application, and probably Screen, is now reachable by name lookup and clashes with Unity's types. A namespace segment named Application is one example. DateTime is the same kind of risk. Whether it is already ambiguous here or only could become so needs a quick look at this file's usings, but qualifying it costs nothing.

In the other files, apart from the review-dialog utility, I use aliases, because they use Application in many places. In this file I plan to write the full names UnityEngine.Application, UnityEngine.Screen and System.DateTime at each use. There are only a handful of sites. Fully qualified names also can't be broken later by another using directive, and whoever reads the timeout code or the header map sees exactly which type is meant. An alias at the top would work too, but it adds a file-level rule a reader has to remember. Inside namespace ZennoVik.Utilities, an alias is also resolved after names in the enclosing namespaces, so it is less airtight than a qualified name. I'm leaving SystemInfo and NetworkReachability bare. Nothing suggests they clash, and qualifying them too would only add noise.

The subtle case is a name that doesn't become ambiguous but silently binds to a different type with compatible members. That is why I don't want to rely on "it compiles" for the Application and Screen sites. I also need the elapsed-time arithmetic to stay in System.DateTime, so the subtraction still yields a TimeSpan with TotalSeconds. The other review-dialog utility in ZennoVik.Utilities has the same Application.version use and gets the same qualification. I still need to search for any remaining bare Application, Screen or DateTime in ZennoVik.Utilities files that don't pick up an alias.

Since this is only a change to how names resolve, the main check is that the project builds with the new names present. Beyond that, a test should confirm that the header map still carries UnityEngine.Application.version and the real screen width and height. It should also check that a request still times out based on wall-clock seconds against timeout, and that editor mode outside play mode still routes through EditorCoroutine.